When the dragon's animation object is disabled, it snaps back to a fixed, hardcoded spot rather than where it actually began. Any gravity or motion it picked up also carries over. The next enable should replay the flight from the dragon's real starting position, with the dragon at rest.

Right now `OnDisable` in `AnimationControl` writes a literal position, (-4.260871, -4.350837, -1.5), into `dragon.transform.position`. If the dragon is placed anywhere else in the scene, the reset sends it to the wrong place. The test now expects (6, -3, -1.5) after "tap Play", which the current literal can't satisfy. The reset also leaves `gravityScale` and `velocity` on the Rigidbody2D untouched. If something switched gravity on during play, which the "sinking" assertions in the test suggest, the dragon keeps falling or drifting after it is re-enabled.

My plan is to record the transform position in `Awake`, right after fetching the Rigidbody2D, and restore that value in `OnDisable`. That beats swapping in another hardcoded vector. I will also zero `gravityScale` and set `velocity` to zero there, so the next enable starts still. One thing to check: capturing in `Awake` relies on the dragon already being at its intended start at that moment. The test should pin down where the dragon sits after returning to the homepage and waiting: x of 1 within three decimal places, and y of exactly -3.